The exercise search box's debounced SearchTextChanged event fires on a thread-pool thread, and the timer callback reads the text box's Text property from that thread. This is a cross-thread access to a WinForms control, and every subscriber then has to marshal to the UI thread itself. The event should fire on the UI thread 500 ms after the last keystroke, and it must behave sensibly if the control is already gone.

TimerTick is the timer callback, and it runs on a thread-pool thread. Right now it clears _eventFireInProgress and invokes SearchTextChanged, passing _textSearch.Text, all on that thread. Reading a control property off the UI thread is not allowed in WinForms. Handlers that update the tree would hit the same problem. The fix is to BeginInvoke onto the control's UI thread, and to clear the flag and raise the event inside that delegate. That keeps everything that touches the control, and everything that touches subscribers, on one thread. I am choosing BeginInvoke over Invoke so the timer thread never blocks waiting on the UI. Invoke could also deadlock if the UI thread were disposing the timer at that moment.

Edge cases: if the control is disposed or has no handle yet, BeginInvoke would throw. In that case I clear the flag and return, so a later keystroke can still start a new debounce. A small race remains, where disposal can happen between the check and the BeginInvoke. The class summary and the method comment need updating to say the event now fires on the UI thread. A test should check that handlers run on the UI thread, that they receive the current text, and that the flag resets both after the event fires and when the control is disposed.